When GetNodes_Table turns a list into a DataTable and several rows each hold their own nested list, every row gets a nested table built from all matching rows' children. So row two's SUB contains row one's items too. Each row's nested table should contain only the items under that row. Otherwise nested data is wrong for any list with more than one row.

For each row node, nodesecond, the loop walks the child nodes. When a child holds a nested list, it calls GetNodes_Table with the path "{path}/{nodesecond.Name}/{nodechild.Name}". That XPath matches every row with that element name under path, not just the current one. The result is that each row's nested DataTable gathers children from every sibling row. This happens in both branches: a single child that has children of its own, and a child with more than one child node.

The fix is to pin the path to the current row with a positional predicate. I compute iRow once per row by counting preceding siblings of the same name and adding one, because XPath positions are 1-based. Then both calls use "{0}/{1}[{3}]/{2}". Counting preceding-sibling is better than using the loop's own counter, because it stays right even if other elements are mixed in among the rows. There is one thing I can't answer from this code alone: whether path itself matches more than one parent node, so that still needs a look. The test should add a second ROW with its own SUB, then check that row one's nested table still has two items and row two's has only its own "c".